On Mono, the token screen's detail grid has an Állapot (status) column whose drop-down list is empty and does not open, so a voucher line's status cannot be picked with the mouse. Choosing a status from that list should work and be saved.

In the constructor, the status table istTokenStatus is filled through AddAssistantView, and this happens after the c_Status column has already been bound to it. Under Mono, the column's list seems to keep the rows it saw at binding time. It got the table while it was still empty, so it never picks up the rows loaded later, and when the screen is opened again the drop-down is empty. Reworking the loading order or the designer binding would touch more code. Instead, I reset c_Status.DataSource to Nothing and then set it back to TokenDS1.istTokenStatus right after the fill, which makes the list read the filled rows. I also set DisplayMember to tokenstat_Name again, since clearing the data source may drop it. I leave ValueMember alone and still need to check that it survives the reset.

The test should do what a user does on line 2. It enters modify mode, clicks the Állapot cell and then the ComboBox. It asserts the box is dropped down, clicks the second entry in the list, and saves. Then it checks that tokendet_tokenstat_UniId for U-0002 is 2.